The graph behaviour identifies a node's type by an entity type id, and it reads connected type pairs as origin and destination, keyed by the origin's id, with collapsed-state flags. EntityTypeInfo and ConnectedEntityInfo do not expose members under those names, so the behaviour cannot use the data-modelling types directly. The types should answer to those names without changing their existing API.

EntityTypeInfo already carries an Id, and ConnectedEntityInfo already holds Entity1, Entity2 and the HasCollapsedForwardConnections and HasCollapsedBackwardConnections flags. The data is all there. What is missing is the vocabulary the graph behaviour reads it by. I could rename the existing members. But the design, undo and validation code probably depends on Id, Entity1 and Entity2, so renaming would ripple through the project. An adapter layer would mean wrapping and re-wrapping objects. Thin read-only aliases avoid both.

I want those aliases kept apart from the main class bodies, so I make both classes partial. EntityTypeInfo becomes partial here, and ConnectedEntityInfo gets the same treatment in its own file. Then each set of aliases lives in a separate partial file.

One edge case is that ConnectedEntityInfo's alias for Id returns Entity1's id. That means it is only meaningful for the pair's origin. Equality stays on IEquatable and does not change.

Tests should check that EntityTypeId equals Id. They should also check that OriginEntity and DestinationEntity map to Entity1 and Entity2, and that IsCollapsed is true when either direction is collapsed.